When a log request names a job the disk can't accept, such as a workId containing a slash, or the disk itself errors, the failure escapes the request handler. The caller still gets 200 with the normal reply. Such a request should report a server error, and later requests should keep working.

Right now the handler creates today's folder before its try block, so a failure there skips the finally, and no reply is written at all. Failures inside the locked append, such as a workId like "no/such" pointing into a folder that doesn't exist, do reach the finally, which writes the usual reply. But the status is never changed from the default, so the caller sees success. The exception then leaves the handler, and what that does to the listener still needs a look. I'll move the folder creation inside the try. I'll add a catch that sets the response status to 500 for just that request, and leave the finally to write the same body as before. I'm not rejecting slashes up front, because a name check would miss real disk errors.

For the test, I'll give the Get helper an optional expected status that defaults to OK, so the existing calls stay as they are. The job-append test will then send a bad workId first and expect 500 with the unchanged body. Next come the normal job1 appends, which pins down both that the error is reported and that the next requests still succeed.